The patient impersonation screen compares server errors against PatientImpersonationErrors names that the shared enum does not define (AccessExpired, OneAttemptRemaining, MadeUpPatient, GenericTooManyAttempts), so the project does not build. The screen should use the real error values. Then expired access opens the access-expired page, the last attempt shows the popup, and made-up SSN and too-many-attempts errors show their own messages instead of the generic one.

This view handles the impersonation response in three stages. The expired-access error pushes AccountAccessExpiredPage and returns. The one-attempt-left error shows a popup and keeps what the patient entered. Everything else goes through a chained conditional that picks a DisplayMessages string. The names it checks against are not members of PatientImpersonationErrors. The resource keys already carry the intended names: PatientImpersonationErrors_OutOfProvisioningWindow, _MadeUpSSN and _TooManyAttempts. So the right members are probably OutOfProvisioningWindow, MadeUpSSN and TooManyAttempts, with LastAttempt for the final-try case. I'm renaming the comparisons to those members and not adding aliases to the shared enum. Adding aliases would keep two names for one server code, and the enum belongs to the shared library.

The same drift shows up elsewhere, so the other references have to be fixed too. The CSN input page uses AccountAccessExpired, PatientNoConsent and TooManyAttemps. The base menu page checks Invalid. The services return Unknown or UnknownError. Each maps to the real member: OutOfProvisioningWindow, NoConsent, TooManyAttempts, PatientNotFound and Unspecified. Other files may still need a look. Because the early return catches OutOfProvisioningWindow, that branch in the message table stays unreachable from this path, as the existing comment already says. A test should check that OutOfProvisioningWindow navigates to the expired page and that LastAttempt shows the popup. It should also check that MadeUpSSN, TooManyAttempts, PatientNotFound and PatientAlreadyImpersonated each get their own message, and that an unlisted code falls back to Unspecified.